The participant test fixture has a cryptic two-letter name that says nothing about what it is. It is the shared set of SQLite-backed participant services and data, and it should carry a name that says so.

The module-synchronisation test only checks that missing standard modules are added once. It does not cover a programme template entry that points to a newer version of a module. It also does not cover running the synchronisation a second time. A participant should receive the versioned module, should not receive the base module, and repeated synchronisation must never duplicate modules. The test needs to pin both of these down.

The tests here build their world through `Tn`, the class in the service test file that sets up the SQLite context factories `V`, `P`, `D` and `N`, a repository, a service, and one participant `Studid` on course `Kurs` of programme SG. The name says nothing to a reader who opens this file. I'm renaming it to `TeilnehmerDb`, which describes what it is: a participant database fixture. That is a mechanical rename. It covers the class and its constructor, and in both test classes it covers the `S` and `K` constants and every `new Tn(...)`; it also covers the static `Tn.Save(...)` calls and, in this file, the `Synchronizer` helper signature and the summary comment that points readers to the fixture. Behaviour does not change.

The real gap is in J76. Today it seeds three modules and three template rows. Two of those rows are standard (type 1), one already assigned and one missing with `Praxisbericht`, and one is type 3. It runs `SynchronizeModuleWithTemplate` once and asserts that exactly one new `TeilnehmerModule` appears, for the missing standard module, with the start date, type and Praxisbericht flag. That says nothing about template rows whose `VersionModulId` is set. Such a row names a base module in `ModulID` and the version a participant should actually get in `VersionModulId`. I want to pin down that the participant ends up with the version module. Whether the synchronizer reads the template's `VersionModulId` directly or resolves it through `ModulVersions` still needs a look. To keep the test independent of that choice, I seed both: a `ModulVersion` row linking the base to the version with `Version = 2`, and the template row carrying `VersionModulId`.

The second concern is idempotence. If the synchronizer decides what is already present by comparing against the template's `ModulID`, the versioned module never matches. Every run would then add it again. So I call the synchronizer twice, on 1 April and then on 1 May. Afterwards the participant should hold exactly the missing standard module and the version module, both dated 1 April. The later date must not show up anywhere, and there must be no duplicates and no row for the base module. A single comparison of the full list expresses all of that at once, and a `Single` would not.

For the assertion I read every non-preexisting participant module, ordered by the module name through the `Modul` navigation. "B" sorts before "D 2", which keeps the expected order stable. I project to module id, start date and the Praxisbericht value. I drop the module type from the tuple because it adds nothing new here; both template rows are type 1. The versioned row has no Praxisbericht set, so I expect `false`. Reading `.Value` also checks that the synchronizer writes a concrete flag rather than leaving it null. The `AsEnumerable` before the tuple projection keeps the tuple construction out of the SQL translation.

The elective type-3 module should still be skipped. The list comparison covers that too, since no third entry may appear. The method name changes to say what the test now promises: the missing standard modules are added once, and a versioned one is added in its version.

If the synchronizer currently fails either expectation, this test will show it. In that case the synchronizer itself needs adjusting so that it maps the template row to its version module and treats that version as the presence key. Beyond that, nothing else in this file changes. The other tests only pick up the fixture rename.